The fields grid in the data view control should size its columns to their content whenever the control is created, including when it is hosted in a dialog for adding an entity from a database table. This should hold reliably so that field names, types, keys and descriptions are readable without manual resizing.

In the designer code for `dataFields`, `AutoSizeColumnsMode` is set to `AllCells` before `Columns.AddRange` runs. At that point the grid has no columns, and the columns arrive later. The DataGridView reacts when this property is assigned, so setting it against an empty column collection is probably why the sizing is unreliable. I want the property applied once the full set of columns exists, ending with `clnDescription`. I also want it to come before `Dock` and `Location`. The value stays `AllCells`.

I am keeping this in the designer initialisation and not re-applying the mode from code after load. Keeping it there keeps the setting in one place, and it still reads correctly in the designer. `AutoSizeRowsMode` and `ColumnHeadersHeightSizeMode` stay where they are.

A test should build the hosting dialog, show it, and pick a connection, database and table as a user would. It should then apply the selection and check that the grid fills without errors.